Passwords stored in a profile's settings file are not read back correctly. When a profile loads, its passwords get decrypted at once, but the decryption depends on the current configuration, and while the profile is still loading that configuration is not yet this profile. The passwords therefore come out wrong. Reading a password setting should return the value the user originally saved. Saving the profile should not damage passwords that were never read or changed. This matters because the synchronizer uses these stored credentials to connect to the shop and accounting systems.

Right now the `UstawieniaProfilu` constructor loads every `ustawienie` element from the settings file. For any key where `CzyHaslo` is true it stores `Odszyfruj(u.Value)` instead of the raw text. `Crypto` takes its salt from `Konfiguracja.Instancja`, and at construction time that instance is not yet the profile being built. So the decryption runs against the wrong context and the plaintext in memory is wrong. `Zapisz` then encrypts every password key again, so the wrong value gets written back to disk.

I want to delay decryption until the value is asked for, because by then the profile is the active configuration. I'll store the raw text in `ustawienia` and keep a set of keys that still hold ciphertext. `PobierzUstawienie` decrypts a key on first access and takes it out of the set. A key only goes into the set when it was found in the file, so the dictionary entry is always there. `ZapiszUstawienie` also removes the key from the set, since the caller is supplying plaintext.

`Zapisz` has to change too. A password that is still marked as encrypted is written out unchanged. Only decrypted or newly set passwords are encrypted. Without this, saving before anyone reads a password would encrypt the ciphertext a second time. I could instead reload or decrypt lazily inside `Zapisz`, but copying the untouched ciphertext avoids needing the right `Konfiguracja` at save time.

A test should cover three cases. First, a profile loaded from a file with an encrypted password returns the original plaintext once that profile is active. Second, saving without reading leaves the stored password text byte-for-byte the same. Third, overwriting a password and saving writes the new value encrypted, and it reads back correctly.